In the profile hatching code, the local colour passed to every stratum hatch is named `black`. It is actually the ByLayer colour (index 256), so the hatch takes its colour from its layer. The name should say that, so nobody changes the value or treats it as black.

The method gets every hatch, then builds one colour with Color.FromColorIndex(ColorMethod.ByLayer, 256). The comment above it already says index 256 is ByLayer, so these hatches take their colour from the layer named in hatchNames. The variable holding that colour is called `black`, which contradicts the comment. Someone reading the AddHatchByStyle call could think the hatches are forced to black and "fix" either the value or the name in a way that changes behaviour.

I'm only renaming the local to `byLayerColour` in its declaration and its one use inside the nested loop. The value and the argument position in AddHatchByStyle stay the same, so the output should not change. The variable is local, so nothing else in the file or project needs updating. No new test is needed. Any existing check that hatches come out ByLayer should still pass as it does now.